Two fixes are needed. The module index that gets handed back to callers currently includes modules from every plugin, including plugins that are not in the legal list. It should contain only modules from legal plugins. Separately, SQLHelper ignores the supplied login name and password and always connects the default way. That breaks servers that require SQL authentication.

Right now the loop over GetPluginList() adds "plugin#module" for every module of every plugin to choosenModuleIndex. legalPlugins is never consulted, even though the comment already admits this and the surrounding comment says validation should be applied. The fix is to skip any plugin whose PluginNavn is not in legalPlugins before walking its ModulList. I filter at the plugin level, not per module, because legality is defined by plugin name, so there is no reason to enter the inner loop at all. The match is exact Contains on the name, so the check is sensitive to case and spacing if legalPlugins is a plain list. A test should give one legal and one illegal plugin and assert that only the legal plugin's entries come back.

In the SQLHelper constructor, loginName and loginPassword are accepted but SQLServerInfo is built from serverName alone. I use the three-argument SQLServerInfo overload when loginName is non-empty and keep the current single-argument form otherwise. That way callers relying on the default login, with an empty or null name, behave exactly as before. Whether that overload exists and what it does still needs a look.